The JSON XPath support has gaps. A positional step such as `#2` works inside a predicate (`items[#2]`) but should also work as a plain path step (`items/#2/title`). A descendant search like `//name` should find names nested inside objects when the document's root is an array. And on the XML view of JSON, `text()` under a string value needs well-defined behaviour. Without these, queries that look valid either fail or behave unpredictably.

The browser already accepts `#n` as a position inside brackets, so `items[#2]/title` gives "Book". The same index written as its own step between slashes probably is not recognised as an index and is treated as a child name instead. It should resolve to the same element the bracket form picks. For `//name`, descendant traversal likely starts from the root's object members and never walks into the elements of a root array. A document like `[{"owner":{"name":"Anna"}}]` should still yield "Anna". The fix belongs in traversal, so that arrays are descended through like objects, not in a special case for the top level.

On the `JSONXml` side, I want `owner/name/text()` to return exactly one result, and that result should be null rather than an exception or an empty set. I'll pin that with `Assert.Single` wrapped in `Assert.Null`. I'll add the step-form index next to the existing bracket-form assertion so both spellings are checked to agree. The root-array descendant case goes through `SelectMany` directly, because the shared `Texts` helper is built on the object-rooted sample.